Every script that talks to a manager object, whether ZukanScript, DataManager, SoundManager, ChangeTex, TouchManager or InAppPurcahse, spells out SingletonMonoBehaviour<T>.Instance. That makes lines long and harder to read, and it repeats the type name for no reason. Callers should reach each manager simply as ManagerName.Instance. Behaviour must stay exactly the same.

In SlideRotatePockle.Update, I reach the displayed model through SingletonMonoBehaviour<ZukanScript>.Instance.pockleNow six times. First I check it for null. Then I rotate it by the drag delta while the mouse button is held. Otherwise I ease it back toward 180 degrees, turning by 2 when its y angle is above 182 or below 178. The same generic spelling repeats across many scripts, sometimes twice in one expression, such as the SoundManager PlaySE calls. TextManager, at least, derives from SingletonMonoBehaviour<TextManager>, and the other managers probably do too. If so, Instance is a static member that the derived class inherits, so ZukanScript.Instance resolves to the same property and returns the same object. I only shorten the access. I leave the rotation logic, the null guard and the thresholds untouched. I could cache the instance in a local, but that would change when the lookup happens and is outside this cleanup.

I need to confirm that each type I rewrite (ZukanScript, DataManager, ChangeTex, SoundManager, TouchManager, InAppPurcahse) actually inherits SingletonMonoBehaviour of itself. If one doesn't, T.Instance won't compile. I also need to check that none of them declares its own Instance that hides the base one. Every call site in the project has to change together so the style stays consistent. Behaviour should be identical, so the check that matters is a clean compile plus a quick run of the zukan screen: drag to rotate, release, and confirm the model still eases back to 180.